Saving the antenna settings dialog calls the completion callback twice when the base station step runs, and both calls carry the unit result, so base station errors are never reported. Callers should get exactly one callback with the outcome of the last request. Also, the check for external flex antennas wrongly treats embedded antennas as matching. It should match external flex only.

In `SetDirtyAttributes` the unit attributes go out first. If that succeeds and there is a base station step, the antenna transmit mode is sent, and its completion lambda calls `callback(hsuArgs)`. Control then falls through to the outer `callback(hsuArgs)` too. So the caller hears back twice, and `hbsArgs` is never passed on. A failed base station request still looks like success. My fix is to have the inner lambda pass `hbsArgs`, since that is the result that completes the save, and to return right after sending the base station request so the outer call only covers the other paths. I am not adding a guard flag, because the control flow alone should make the callback fire once. `hbsArgs` may be null, since the code already checks for that before `UpdateBtsInitialValues`, so callers probably need a look to confirm they can take a null result. I will update the summary comment to match.

Separately, the property that tests `m_antennaConnectionType` returns true for `eEmbedded` as well as `eExternalFlex`. It should match `eExternalFlex` alone. Tests should check three things: the callback fires exactly once with the base station result when that step runs, and once with the unit result when the unit request fails or no base station step runs; and the property returns false for embedded antennas.